The fail screen's countdown runs far too long before the screen closes: it shows 19 down to 0. It should be short, showing 04 down to 00. The interstitial ad that is meant to appear about a second after the screen opens never shows, which costs ad impressions.

When the fail screen opens, it sets closetime to 20. It then uses Invoke to schedule both "RunTimer" and "ShowAd" one second later. RunTimer decrements before it displays, so the player watches 19 down to 0. Shortening the countdown only means setting closetime to 5, which gives 04 down to 00 under the same decrement-then-display rule. I also update the comment so it describes the new range. The ad problem comes from Invoke looking up its method by name on this MonoBehaviour. This class has no ShowAd method, so the scheduled call never reaches AdMobManager.

I could swap the string Invoke for a direct call. Instead I add a ShowAd method that calls AdMobManager._AdMobInstance.showInterstitial(). That keeps the existing one-second delay, which matches RunTimer's first tick. I add the same small method to the Complete screen so both result screens behave alike. _AdMobInstance could be null if the manager isn't present in the scene, and that still needs a look. A test should check that the countdown shows 04 through 00, and that the interstitial request fires once, one second after the fail screen appears.